The game has no way to mark that it is on the home screen or in a battle event. Carrier code needs to know it is at home: only there should it load its plane stands. A battle event needs to keep track of the ships taking part in it.

Today the SceneID enum holds only None, Attack and Replay, and SceneBase has only its cache handling. So nothing can say "we are at home", and a battle has nowhere to hold its ships. The carrier tests set SceneManager.Instance.CurrentScene to a new HomeScene. They expect LoadUnit to leave PlaneStands empty outside that scene and to fill it inside. That means I need a scene type for home whose ID the carrier can check. I add Home and BattleEvent to the enum. Each gets a small SceneBase subclass that passes its ID to the base constructor, the same way the existing scenes are built on SceneID.

BattleEventScene holds a list of BattleShip in a readonly field. The list is made once and exposed through a getter with no setter, so callers add and remove ships without swapping out the list. I don't add a field to SceneBase for this, because the other scenes have no use for a ship list. The carrier's scene check still needs a look: it should compare the current scene's ID against Home. A test should show that stands load only under HomeScene, and that SceneShips starts empty and is not null.